When the final stage is loaded through File > Load Final Stage Meshes, only its meshes come back. Objects that belong to the final stage are not recreated, so load-object actions that point at them have nothing to bring in. Loading the final stage for a running mission should recreate those elements, parented and placed correctly, and connected to the mission so actions can find them.

Today loadFinalStage opens the mission data file and builds only the mesh LOD groups under the final stage object. The serialized WbFinalStateData already holds per-element uIDs, prefab names, positions and rotations, but nothing reads them here. So a WbActionLoadObject that refers to an object saved in the final stage has no live GameObject to resolve. I'll add an optional WbMission parameter that defaults to null. Existing callers that only want meshes keep their current behaviour, and the extra work runs only when a mission is passed in. For each entry I instantiate the prefab through WbMissionPrefabHelper and skip it if that returns null. I parent it to finalStage, set its local position and rotation, and register the uID with mission.addObjectConnection. All of this happens before the garbage cleanup and Close().

The test should do the following. Add the final stage's Wall to a load-object action, export, play the mission, and call loadFinalStage(mission). Then wait some frames and check that the action's loaded object has finalStage as its parent and the expected local position. The mesh vertex check should stay as it is.